Several event handlers in the action editor are named after controls or actions they have nothing to do with. The drag that starts from the actions/conditions tree lives in a method named after the command-choice list. The handler that loads a check when a row is picked in listBox3 is called as if it added a condition. The add and remove buttons are described as "Con" when they work on Or checks. Anyone tracing a click or drag is misled. I want each handler's name, and the comments that refer to it, to say which control and event it serves, with no change in behaviour.

Right now the editor's handlers carry names that point the wrong way. lstCommandChoices_MouseMove starts the drag when the left button is held over tvActionsConditions, and tvActionsConditions_MouseDown's comment even has to say the drag is started by a method named after another list. cmdAddCon1_Click adds nothing: it reads listBox3.SelectedIndex and uses that row as the index into the current condition's Checks to fill the step controls. cmdAddCon_Click adds an Or check to the selected condition, and cmdRemCon_Click removes the selected check row but refuses row 0. cbConditionCommandStep1_SelectedIndexChanged switches on the command type chosen in cbCommandStep1, so it belongs to the command side, not the condition side. None of this is a logic bug, but every trace through these names goes astray.

I am renaming rather than restructuring. Each handler becomes control-plus-event where one control owns it: tvActionsConditions_MouseMove, listBox3_SelectedIndexChanged. The two buttons get names that say what they do to checks: cmdAddOrCheck_Click, sitting beside the And-check adder, and cmdRemCheck_Click. The cbCommandStep1 handler cannot simply become cbCommandStep1_SelectedIndexChanged, because a method by that name already exists and is called from another handler alongside the other step handlers. So I name it for what its comment says it does, filling a value into txtCommandStep4 for one case: cbCommandStep1_FillDateDefault. The bodies stay exactly as they are.

These handlers are wired up by name, so every subscription has to follow. That is probably in the form's designer code, and it still needs a look there and anywhere else a handler is referenced, or the build breaks. Prose references matter too. The file header names the drag's start method, and cmdSaveCommand_Click's summary compares itself to the check loader. Sibling files get the same treatment: the lvActions_* handlers become lbCommandChoices_*, except lvActions_KeyUp, which becomes InsertVariable_KeyDown; the activity_* pair become OpenRagsEditor_*; and the swapped text-changed handlers are corrected. Their comments that cite each other must be kept in step. I must not let a rename collide with a name already in use, which is the cbCommandStep1 case.

Because behaviour should not move, what a test needs to pin down is that the wiring survived. The build must compile with every subscription resolved. Dragging a node from the tree must still start a drag, and selecting a listBox3 row must still load that check's steps. The add and remove buttons must still add and remove Or checks, including the refusal on row 0. Changing cbCommandStep1 must still run both the selection-changed logic and the default-fill.